Card selection should not show the same bearer twice in a row when there is a choice. Given the current bearer, the manager should pick a node from another bearer. It should fall back to the current bearer's node only when nothing else is available. Otherwise players see the same character back to back.

Select on the manager takes a context, a locks array sized to ReignsConstants.nodeCount, and the current BearerType. I still need to check how it treats that bearer argument today. It may only lower the weight of same-bearer nodes, or it may ignore the argument. In either case a same-bearer repeat can still happen while other bearers' nodes are free. The rule I want is strict: exclude the current bearer's nodes whenever any other eligible node exists, and allow them only as a last resort. I prefer this to a weight penalty because a penalty still lets repeats through by chance.

The test should pin down both sides of the rule. I build two nodes with equal weight and no conditions: node 3 for a knight and node 5 for a troll. With knight as the current bearer, node 5 must come back on every one of 20 draws, which rules out a random pass. Then I lock node 5 by setting locks[5] to 1. Node 3 must now be chosen, so the fallback still returns a card rather than nothing.